The recording results list is clumsy. It builds three columns: a blank first column, then "Bullet Event" and "Peak Pressure (psi)". It then drops the blank column again and sets the control's width with a magic offset. Because of this, the remaining columns can be too tight and the list width does not match its columns. Build the two-column list directly so the columns have sensible padding and the list is exactly as wide as its columns.

Right now the method clears lvRecordingResults and adds an empty placeholder column plus the two real ones. It auto-sizes all of them, first on the list and again per column, and pads each by 8. It sets the list width to the sum of all three widths minus 36, fills each row with an empty first cell, and removes column 0 at the end. The placeholder was probably a workaround because WinForms forces the first column to left alignment, but the setup is fragile. The width is computed while the placeholder still exists, so after RemoveAt the list's width and the real column widths no longer match. That gap is papered over with the -36.

I'll define only the two real columns. Each gets centre alignment, a HeaderSize auto-resize, and a larger pad of 28 to give room for centred text. The list width becomes exactly the sum of the two widths. The redundant list-level AutoResizeColumns call goes, and rows become two-cell items of the label and the formatted peak pressure. The first column may now render left-aligned despite TextAlign, which I need to check visually. Centring of the list in its panel is handled elsewhere, so the exact width matters there. A test should pin down two columns with those headers, one row per shown curve with matching labels, and the list width equal to the summed column widths.